In the mouth animator's update, the local that holds the mouth-proxy rotation offset is misspelled ("recieved") and uses snake_case. It is also declared on one line and assigned zero on the next. Give it a correctly spelled camelCase name, declared and initialized together. Mouth behaviour must not change.

Right now `recieved_mouthAnimation` is declared as a float, set to 0f on the following line, and then, if `mouthProxy.Value` is not null, overwritten with the proxy's local X euler angle times 0.06. Inside the loop over `mouthTransforms`, each mouth is moved back along its forward vector by that value divided by 60. The only problem is readability. The name is misspelled and uses snake_case, which doesn't match camelCase names like `mouthHidden` or `mouthLocalPos`, and the separate declaration adds nothing.

I'll rename it to `receivedMouthAnimation` and initialize it to 0f where it's declared. It is used in exactly two places, the proxy assignment and the subtraction in the loop, so those are the only other spots to update. The variable is local, so nothing outside the method can depend on its name. The null check, the 0.06 factor, the divide by 60 and the early return when the mouth is hidden all stay as they are. Since behaviour doesn't change, a test would only need to confirm that mouth positions match before and after, both with and without a proxy.